When several threads write to the log before it has been opened, the logger can start more than once, or a thread can write to a writer that is only half set up. The first write from any thread should open the log exactly once, with no lost or failing lines.

Right now WriteLine checks whether _textStream is null and calls StartLogging(Environment.CommandLine) outside the lock. Only the WriteLine and flush on the StreamWriter are serialized on lockObj. Two threads that log for the first time at the same moment can both see null and both call StartLogging. That probably opens the file twice or swaps the writer under a thread that already holds it. A thread could also see a non-null _textStream before StartLogging has finished with it. The fix is to move the null check and the StartLogging call inside the same lock(lockObj) block, so opening the log and writing to it are one critical section. Double-checked locking would avoid taking the lock once the log is open, but every write already takes the lock, so it gains nothing.

The early return when StartLogging fails now happens inside the lock, which is fine because lock releases on return. I still need to check whether StartLogging itself takes lockObj. Monitor is re-entrant, so that would not deadlock, but it should be confirmed. A test should start many threads that call WriteLine on a logger that is not yet open, and check that StartLogging runs exactly once and that every message appears once in the output.